The view-model has small readability blemishes. The result of CheckIfSingleCapsuleUpdate is wrapped in redundant parentheses. A comment above the silent-mode handling refers to an "existing comment" that explains nothing by itself. I want both tidied with no change in behavior, so the code reads cleanly.

In the page setup, _singleCapsuleUpdateMessage is assigned from _bios.CheckIfSingleCapsuleUpdate(RT.ExternalFwDirectory), and that call is wrapped in an extra pair of parentheses. They do nothing, and a reader may wonder whether a cast or grouping was intended, so I'll drop them. In the confirmation setup that sets Message and BehaviorAfterNoOrCancelClicked, the comment before the RT.IsSilent check opens with "The existing comment says why". That phrase points at the nearby Chinese comment instead of saying anything. I'll keep only the useful part: the CancelCommand default branch reverses this by hiding the window again.

This is the same kind of cleanup I'm doing elsewhere, where I'm inlining two temporaries, renaming a vague variable, and removing needless string interpolation. Nothing here changes behavior. The null check on _singleCapsuleUpdateMessage stays as it is. No new tests are needed, and the existing ones should still pass.